The `--shot` option saves a picture of the main window, but under Mono that picture comes out as a blank, single-colour image with none of the panels. The saved shot should show the real window with its panels on every runtime, so it is useful to look at.

Right now `Shot` places the form at -5000,0, shows it, pumps messages around `ShotPrepare`, and then calls `DrawToBitmap` on the whole form. Under Mono, `DrawToBitmap` draws no child controls, so the file ends up being one flat colour. `MainForm.Screenshot` already handles this case: it falls back from `DrawToBitmap` to a screen capture on Mono. I'd rather reuse it than keep a second copy of the capture logic here. That means making `Screenshot` internal and writing its bytes straight to the file, calling it with onlyView false and pw true. A screen capture only works if the window is actually on the screen, so when Mono.Runtime is present I place the form at 0,0 instead of off-screen. On .NET it stays at -5000, since `DrawToBitmap` works there.

The --shot test should check more than the size. It should sample pixels and require many distinct colours, so that a one-colour image fails.